The output-bin converter sometimes returns null instead of "No" for the UI value. This happens when the last bin scanned has a type with no mapping. The UI should always get "Yes" or "No" so it never receives an empty or missing value.

The converter starts uiValue at "No" and then loops over the OUTPUT_BIN_INFORMATION_ENTRY array. For each bin it calls _vo2UI.TryGetValue with out uiValue. On a miss, TryGetValue writes null into uiValue. The loop breaks only on an exact ordinal "Yes". So when no bin maps to "Yes" and the final bin's type is unmapped, the method returns null. The existing comment admits this. The UI expects "No" in that case.

The simplest fix is to normalize after the loop: if uiValue is null, set it to "No". I could read into a temporary variable inside the loop instead, but the post-scan check keeps the loop untouched and is easy to follow. I also need to update the comment. A value from the map other than "Yes" still passes through unchanged, as it does today. Tests should cover three cases: an unmapped last bin returns "No", a "Yes" bin anywhere returns "Yes", and an empty array returns "No".